On the gift form, when part of a customer name is typed and a customer other than the first in the list is clicked, the wrong name ends up in the name box. The same can happen when a driver is picked from the driver list. Clicking a row should fill in that row's code and name, so gifts are not recorded against the wrong customer or driver.

When a row is picked in GridAshkhas, the handler writes CodeMoshtarek into txtCodeMoshtarek and then reads NameMoshtarek from GridAshkhas.CurrentRow. Writing the code box probably fires its TextChanged handler. That handler reloads the customer list filtered by what is typed, which resets the current row to the first row. So the name read afterwards belongs to the first customer, not the one clicked. The driver pick from GridPeyk into txtCodeDriver and txtNameDriver has the same shape.

The form already seems to use FlagWriteInBox to tell its text-change handlers that the program, not the user, is writing. I will set it before the two writes and clear it after, and not re-read both cells up front. That also stops the needless reload. I still need to check that the code box handlers really honour the flag. A test should type a partial name, click the second matching customer, and assert that both its code and its name land in the boxes.